The creative-mode source file imports a pile of namespaces it no longer uses: joints, planets, doodads, nebulas, nuggets, images, spawned and ambient ships. That clutter hides what the file really depends on and shows up as IDE warnings. The imports should shrink to only the namespaces the file actually uses, with no change in behavior.

The file in Garvetix.Modes.Creative still carries using directives for Halfling.Collections.Generic, Halfling.Physics2D.Dynamics.Joints, Garvetix.Ships.Doodads and its SpawnedShips and Ambient sub-namespaces, Garvetix.Planets, Garvetix.Image, Garvetix.Generators.Nebulas and Garvetix.Ships.Nuggets. These are probably left over from code that has since moved elsewhere, for example into the sim root, which now owns doodads, nuggets and effects. The same cleanup is going on in the buffs file, so it makes sense to treat this one the same way and drop only the unused imports rather than reorder or regroup the ones that stay.

Before dropping each import I need to confirm that no type or extension method in the file comes from it. Extension methods are the easy ones to miss, because nothing in the code names their namespace. Halfling.Collections stays while Halfling.Collections.Generic goes, so I have to check which of the two any collection helpers come from. The check is simply that the project builds cleanly with no new errors and that behavior is unchanged. No test of behavior is needed.